Every XP-themed appearance class (radio button, check box, spin up/down, toolbar button, split button, split-button drop-down) declares its own private imports of `DeleteObject` and `ImageList_Destroy`. Each one also cleans up its temporary image list and bitmap in a slightly different order. Image-list and bitmap cleanup should live in one shared place. That way the classes behave the same and cannot drift apart or leak handles.

In this radio-button appearance, the themed-icon drawing path does the following. It copies `PImage` into a `Bitmap`, creates an image list through `XPThemes.CreateImageList` and gets an HBITMAP from `GetHbitmap`. It adds that handle to the list and draws index 0 with `DrawThemeIcon`. It then calls its privately imported `ImageList_Destroy` and `DeleteObject` before disposing the bitmap. The sibling appearances repeat the same two `DllImport` declarations. Some of them delete the HBITMAP immediately after adding it, and others wait until after drawing. The `System.Runtime.InteropServices` using exists only for these imports. All of this is copy-pasted interop, so I want it gone from the control classes and owned by `XPThemes`.

I'll route teardown through a new `XPThemes.DestroyImageList` and pass `GetHbitmap()` straight into `XPThemes.AddToImageList`. `ImageList_Add` copies the bitmap, so the GDI handle is no longer needed once the add returns. I still need to make sure the add helper releases it, because otherwise every paint leaks an HBITMAP. The alternative is to keep the local `DeleteObject` call and share only the destroy. That would leave the imports duplicated and the ordering inconsistent, so I'm not taking it. The `using` and both imports go in every appearance class. A test should paint each control many times and check that the process's GDI object count stays flat.